The alert view popup built for the scene has two buttons, "ShowAlertViewOne" and "ShowAlertViewTwo", but pressing either one does nothing. Once shown, the alert cannot be dismissed. Each button should close the alert when clicked, the same way other modal popups close, so that the player is not stuck behind it.

Today `AlertViewPrefab` builds the alert root with a title, a message and two buttons through `AlertButton`. That helper takes only a parent `Transform` and creates a bare node with an `Image` and a `TallenorNameButtonView`. Nothing wires a click to anything, so the popup has no way to close itself. The file already has a `PopupButton` helper and a `ModalClose` action for this job. I'd rather reuse them than attach a `Button` and listener by hand, so the alert behaves like the other popups.

To build the close action, `AlertButton` needs the popup root itself, not just a transform. So I'm changing its parameter to the `GameObject` and passing `root` from both call sites. After `PopupButton` creates the button, I add `TallenorNameButtonView` to its GameObject. The position and the child "Label" `Text` that gets returned stay the same, so `buttonOne` and `buttonTwo` are wired as before. I should still check that `PopupButton` adds an `Image` or other graphic so the button stays clickable. A test should instantiate the prefab, click each button, and confirm the popup is closed.